The battle tests drive a level through the title screen, lobby and entry box, but once the pet starts running nobody plays. Barriers and caverns are never dodged, so a run can't test anything beyond the first obstacle. The tests need a simulated player that reacts to oncoming obstacles as a real player would, using the same input path real touches take.

The base test class pumps the engine through a private Frame that calls EngineHost.Frame and tracks the level camera. A subclass has no per-frame hook, so the battle tests can't watch the pet and react. I'll make Frame protected virtual in the base class. In BattleTests I'll override it, call base.Frame first, then look for an active root carrying an Obstacle whose position in the pet's local space has z within 0.5 of 1, meaning about a unit ahead. This only happens while the pet's AI behavior is Running. A barrier gets a swipe up of 50 and anything else gets a swipe down of 50. I'll remember the last obstacle dodged so one obstacle doesn't trigger a swipe on every frame it stays in range. A dodging flag lets a test turn this off.

I'd rather send OnFingerMove (Started, then Updated) and OnFingerUp to the "Gestures" object than call the pet's jump or slide directly. That way the scene's gesture handler and its thresholds get exercised too. A pet that isn't there yet, ActorManager.Get(0) returning null, must be skipped. A test should confirm a run gets past both obstacle types.